The automated action that creates a post-translation report tags the report with the wrong creation method and the wrong report type. As a result, the report is not filed or counted as the post-translation report that an automated action produced. Both tags should identify it correctly, so that listing, export and the created-by field treat it consistently with the other automated-action reports.

Right now this action builds its ReportJobParams with CreationMethod set to ReportCreationMethod.Analysis32 and ReportTypes set to ReportTypes.POV. Neither value names what the action does. The sibling actions, the analysis and analysis-with-MT report actions, are moving to ReportCreationMethod.AutomatedAction. The created-by switch in CalculateReportsJob is being reduced to Manual, AutomatedAction, ContentProvider and WSAPI, with anything else throwing NotSupportedException. ExportSummaryContentReport is going to filter on Manual or AutomatedAction. A leftover creation method here would probably hit that throw, or drop out of the summary export. So I set AutomatedAction, and I set ReportTypes.PostTranslation so the job computes the post-translation report.

I keep the document filtering and the fixed trailing ReportSettings values as they are. One thing still needs a look: how ReportTypes.PostTranslation becomes the stored ReportType.PostTransAnalysis that ListPostTranslationReports now filters on. A test should run this action and check two things: the resulting report shows up in the post-translation listing, and its creator is recorded as "n/a".